The Mosaic service client still derives its exception from Jarvis.Http.ApiException, while the other service clients derive from the shared IXVEVO.ApiException. Callers can't catch errors from all service clients through one base type. Mosaic's exceptions should derive from the common IXVEVO.ApiException.

Today the Mosaic client's CreateException override declares a return type of Jarvis.Http.ApiException. The local ApiException class in IXVEVO.MosaicService inherits from Jarvis.Http.ApiException as well. The other clients, such as the encrypt service and the device and product-line clients, override CreateException returning IXVEVO.ApiException, and their exception classes derive from it. So the base class's CreateException signature probably now expects IXVEVO.ApiException. If so, Mosaic no longer matches and either fails to compile or sits outside the common hierarchy. The fix is to retarget both the override's return type and the base class to IXVEVO.ApiException, keeping the same constructor arguments.

I keep the Mosaic-specific subclass rather than throwing the base type directly, because callers may already catch IXVEVO.MosaicService.ApiException. I should still check other code that catches Jarvis.Http.ApiException expecting Mosaic failures. A test should confirm that a failing Mosaic call throws an exception that is both the Mosaic type and an IXVEVO.ApiException, with the status code, response and headers preserved.